Copying entities from one entity manager to another is broken. The copy flags cannot be chosen independently: native-array copying can never be turned off, and asking for managed plus buffer components also turns on entity-reference remapping. The copies land in the source world and carry the source entity ids. Each option (CopyNativeArrayComponents, CopyManagedComponents, CopyBufferComponents, RemapEntityRefs) should work on its own, and copies should be real entities in the destination.

`CopyFlags` gives `NativeComponents` the value 0, so a `HasFlag`-style check probably always passes for it. `RemapEntityRefs` is 3, which is exactly `ManagedComponents | BufferComponents`, and `All` is also 3. The copy code already asks for `CopyManagedComponents`, `CopyBufferComponents` and `CopyNativeArrayComponents`, names the enum lacks. I give each flag its own bit (1, 2, 4, 8) under those names and set `All` to 15. Renumbering in place cannot work, because the copy code asks for names the enum lacks.

The copy path has its own faults. It allocates the new chunks through `srcEntityManager.m_EntityDataAccess` and remaps entity references there too; both should use the destination. It also copies the source Entity column over the new chunk, which wipes out the fresh ids. I read that column through `GetColumn` instead. Tests should check that each flag works alone, that remapping runs only when asked for, and that the copied entities exist in the destination with new ids.